The AliasInput visual block still declares its "OUT" pin and its processing type with enum values that the rest of the plugins are moving off. The pin should be described as an analog audio pin, and the block should use the Block processing type. This keeps aliases consistent with the other blocks, including the matching AliasOutput.

AliasInput builds one pin, "OUT", with PinType EPinType.Output and DataType EDataType.Analog. It is a target, not a source. Its ProcessingType override returns EProcessingType.Synthesis. Other plugins are being moved to a smaller vocabulary. There, PinType says the connection kind (Analog), DataType says the signal (Audio, Control, Logic), and most processing types become Block. AliasOutput gets exactly the same remapping for its "IN" pin. The two alias ends have to agree, or connections routed through an alias could probably be rejected as type-mismatched.

The fix is to set PinType to Analog and DataType to Audio, and to return Block. Name, IsTarget, IsSource and IsEnabled stay as they are. Only the type fields change. Other uses of the old enum members elsewhere in the project still need a look. A test should check that AliasInput's OUT pin and AliasOutput's IN pin report the same PinType and DataType, and that both blocks report EProcessingType.Block.